The summary text that the translation memory direct-edit view builds for an active filter no longer matches the current role and filter model. It still refers to the old source/target author and modifier roles and to a separate UI-only filter wrapper with its own condition list. The roles that projects and handoffs use now are the translator and reviewer roles. The summary should build against the current types, list the active roles under their current names, and list each custom filter condition by its localized text. Until it does, the feature cannot be built or used alongside the rest of the role rework.

The method that describes the filter first turns the custom filter into a UI form by calling TMFilterProjectMetaConverter.ConvertFilterForUI, and it stores the result in a UITMFilter. Next it writes a "Role:" section. For each role it calls RoleMask.IsRoleVisible on filter.RoleFilterMask and appends the matching name from TMRoleNames.RoleNames. The roles it checks are Roles.SourceAuthor, TargetAuthor, SourceModifier and TargetModifier. Last, it loops over uiFilter.UIConditions and appends condition.UICondition.LocalizedFilterText for each one, setting filterActive.

Role naming is being unified across the solution. Other code now switches on DocumentAssignmentRoles.Translator and Reviewer1/Reviewer2 and on HandoffRoles instead of ProjectRoles and HandoffRoleEx, and compares against DocumentUserRoles instead of ProjectRoleId. This file has to follow the same model. The Roles values I check become None, Translator, Reviewer1 and Reviewer2. I look up the name for each in TMRoleNames.RoleNames, so the dictionary probably needs keys for exactly those values, and I should confirm that. The shape of the role section stays as it is: one visibility check per role, a trailing ", " after each name, and roleCounter counting the hits. Whatever the code after this point does with checkpoint and roleCounter is untouched.

For the conditions, I think the converter now hands back a plain TMFilter, and its Conditions carry LocalizedFilterText directly. Reading the text through the condition's own property is simpler than keeping a parallel wrapper type just for this summary. If the converter's return type has not changed yet, this call site will not compile, so I need to check that the converter and TMFilterCondition expose these members. The null check on uiFilter stays, so an absent filter still skips the conditions section.

A test should build filters with different role masks and check that the summary names exactly the visible roles, using the strings from TMRoleNames. It should include one case with Roles.None set, so it is clear how that entry is labelled. A filter with several custom conditions should produce one localized text per condition and set filterActive, and a null filter should leave that section empty.